When an item with an empty value is saved to a data-node XML file, it does not survive a reload. It comes back as an empty folder, so asking its parent folder for that value no longer returns "". Empty values should round-trip exactly like non-empty ones. The tests should also confirm that a Busy reply to a request message sets UnitBusy rather than being read as the requested data.

Right now IsNodeAnElement treats a child as an item only when it has exactly one child and that child is a text node. LoadFromXmlNode enforces the same rule and throws otherwise, then reads node.FirstChild.InnerText. An empty value written by SaveToXmlNode has no text child, so on reload IsNodeAnElement sends it down the folder path. GetValueOfSubItem then no longer finds it as an item. I can't just call every childless element an item, because <a/> is how an empty folder looks, and that would turn empty folders into items. The existing comment only says the empty value may come back as an element with no children, so taking it to be written open and closed, as <a></a>, XmlElement.IsEmpty is what separates the two cases. A childless element whose IsEmpty is false becomes an item, and <a/> stays a folder. Comment and CDATA children keep making a folder. LoadFromXmlNode has to accept zero children as well, and read node.InnerText so that it gets "" when there is no text child, while text values still arrive with entities decoded.

I'll extend the round-trip test so the folder holds both the "North & South" alias and an empty Description, and assert that Description reloads as "". I'm also adding a check that a Busy reply loaded into a CamMX1_2_RequestMessage sets UnitBusy. Whether the request path already handles Busy before it parses any data still needs a look.